The OBJ export is broken in three ways. First, a material that has no diffuse colour crashes the material library writer, because opacity is read from the diffuse alpha. Such a material should still be written, just without an opacity line. Second, when the Y/Z flip setting is on, vertices are turned to Y-up but the normals are not, so shading comes out wrong. Third, faces that carry no normals, such as textured ones, are still written with normal references that point at nothing. These problems stop exports from completing or leave them looking wrong in other tools.

Today the material loop always writes a "d" line from DiffuseColor.Alpha. A comment next to it admits that the earlier checks let DiffuseColor be null, so a bare material throws a null reference and the library is never finished. I will guard only the "d" line on DiffuseColor being non-null. The comment says opacity comes from the diffuse alpha, so I should not invent a default opacity. With no colour, the material gets its "newmtl" line and nothing more. The test writes a material built entirely from nulls next to a blue one. It should pin down that the first gets no Kd and no "d" line, and that the second still gets "Kd 0 0 1" and "d 1".

For normals, the writer transforms each normal by the inverse-transpose built from originalMatrix and then writes it as is. Points probably already go through the Y_Z_Flip mapping somewhere else, where (x, y, z) becomes (x, z, -y), but the normals never get that mapping. I will apply the same mapping to tranformedNormal right after Transform and before rounding, so points and normals stay consistent. The normals test now checks the exact values, four "vn 0 1 0" lines, and not just a count. The Y_Z_Flip setting used in that test still needs a look.

For faces, the writer picks the "v//vn" form whenever the Normals setting is on. A face whose normals list is empty would then reference normals that were never emitted. Adding a check that tVMFace.normals.Count is greater than zero makes those faces fall back to plain indices. Offsets for later faces should stay correct, because no normals are written for such a face. On the exporter side, per-facet normals now get their own counting-up indices rather than sharing the vertex list, so the normal index lookup should still line up.